Dragging a document tab can crash when the drag start bailed out early. In that case there is no drag preview window, yet later drag moves still try to position one and dereference unset state. Dragging should simply do nothing when no preview exists.

OnDragging converts the pointer coordinates to screen space through _currentMainWindow.MainWindow.PointToScreen. It then adds a 10-pixel offset and assigns the result to _dragDropWindow.Position. Both fields are accessed with the null-forgiving operator. The existing comment admits that a start which returned early leaves them unset. So any drag move after a failed start throws a null reference instead of being harmless. The fix is a guard at the top: if _currentMainWindow or _dragDropWindow is null, return. I prefer that over making the start always create the preview, because the early return there probably exists for good reasons. I also prefer it over null-conditional access scattered through the method.

With the guard in place, the later null-forgiving use of _dragDropWindow is redundant but harmless. I leave it untouched. A test should call OnDragging without a successful start and expect no exception. A second test should check that after a real start the preview lands at the screen point plus 10 on each axis. Other handlers that touch these fields, such as the drag end, may need the same guard, so I should look at them too.